The CRUX controller parameter settings misbehave in several ways. A new object reports a jog movement amount of 0 instead of the usual 2000. Large negative origin offsets are accepted while large positive ones are refused. The origin-return type accepts 10 although only 1 to 9 are valid. Typing unparseable text into a soft limit silently clears that limit to unbounded. Each setting should start at its default, reject out-of-range input on both sides, and keep its previous value when given bad text.

Right now `_JogMovementAmount` has no initializer, so it reads 0 until something sets it. The other parameters start at sensible values, and 2000 is probably the default the property grid advertises. `OrgOffset` checks `Math.Abs(MaximumPulse) >= value`. That only bounds the top, so any negative number is stored. `OrgType` accepts `value <= 10`, one more than the 1 to 9 range. Both soft-limit setters catch parse failures and substitute the sentinel (-8388607 for CCW, 8388606 for CW). The threshold checks that follow then turn that sentinel into "no limit", so a typo wipes out a limit the user had set.

The fixes are small. I give the jog field an initializer of 2000. I move `Math.Abs` onto the incoming value so offsets beyond ±16777215 are dropped symmetrically. I tighten the `OrgType` bound to 9. In the catch blocks I fall back to the current `_CcwSoftLimit` or `_CwSoftLimit` rather than the sentinel. I keep the downstream range and cross-limit handling as it is, so the preserved value goes back through the same checks. If the stored value was already the sentinel, it stays unbounded. I update the inline comments to match. The same patterns probably appear in the sibling controller parameter classes, and those need the equivalent correction so the controllers behave alike.

Tests should check these cases:
- A fresh object reports 2000 for `JogMovementAmount`.
- `OrgOffset` accepts -16777215 and rejects -16777216, leaving the old value in place.
- `OrgType` takes 9 and ignores 10.
- Assigning non-numeric text to either soft limit after setting a finite value leaves that value unchanged.